A boring record in the SPT analysis can't be duplicated into an independent copy. Users who want to start a new boring from an existing one, or keep a working copy while editing, end up sharing data between records. A copy is wanted whose header fields and point list can be changed without touching the source.

BoringRecord holds the header data: Name, MyDate, MyOperator, MyCompany, WaterEL, nEfficiency, TopEL, IsTexasCone and SequenceNumber. It also holds a Points array of SPT_Point. Today nothing copies a record. Plain assignment only copies the reference, so an edit made through one variable shows up in the other. The load test data is getting a similar CopyTo, so I'll match that form: a ByRef target that is created when it is Nothing, then each field assigned in turn. For Points I clone the array so that inserting or replacing points in the copy leaves the source array alone.

Array.Clone is shallow. If SPT_Point is a class rather than a structure, the two records still share the point objects, and that needs a look. A Nothing Points array has to stay Nothing and must not throw. Any field added to BoringRecord later has to be added here too. A test should copy a record, change the copy's Name and insert a point into it, and check that the original is unchanged. It should also cover a Nothing target and Nothing Points.